The video screen has no item title or start time when it opens, so it can't show the title or report it with analytics. The offline check also compares against the wrong "no connection" value. Playback navigation should carry title and start time, and connectivity should be judged correctly.

Right now CheckNetworkConnectivity treats any ConnectivityType other than NetworkConnectivityType.Disabled as online. The value that means "no connection" is None, so the comparison has to be against None. When navigation to playback builds its MvxBundle, it puts in only ItemId and RatingItemId, plus playlist data when there is a playlist. The new VideoViewModel exposes Title and StartTime, and TrackPlay sends Title with the media page info, so both have to travel in the bundle.

Bundle data holds strings. I format StartTime with CultureInfo.InvariantCulture so the receiving side can parse it the same way on any device locale. The view model's StartTime is an int number of seconds, so its bundle-loading code has to parse that format. That code, and PlayVideoMessageUtility.ToViewModelBundle, still need a look. A null Title probably just stays null. A test should check that both keys are in the bundle and that the StartTime string survives a round trip under a non-English culture.